The reward preview in the recharge cumulation window builds its model over several frames: it creates the physics, then loads the clothes, cloth effects and badges. If the preview is rebuilt or torn down before that finishes, the old build keeps running and applies its work to whichever model is current. The result is the wrong clothes or effects on the model, or errors against a model that is gone. An outdated build should stop quietly.

The coroutine assigns the result of NewPlayer.CopyLogicDress straight to the field m_ModelPlayer. It then pumps several inner enumerators: CreatePhysics, LoadClothEffect, a cloth load, and a badge load. Each pump does `yield return null` per step, and after every loop it reads m_ModelPlayer again. Something else can replace or clear that field while the coroutine is suspended, for example a second call that starts a new preview, or the window closing. The stale coroutine then sets CurrentStyle, loads clothes, or attaches badges on the new model or on a null one. The fix is to keep a local reference, `player`, to the model this run created. After each yield, if m_ModelPlayer no longer equals it, the coroutine does `yield break`.

I use identity comparison rather than a null check alone, because a null check misses the case where a newer model has taken the slot. The check must sit right after each yield, since that is the only point where other code runs. I leave the inner enumerator running un-pumped rather than trying to cancel it, and whoever replaces the model probably still needs to destroy the old one. That cleanup is worth a look. A test should start a preview, replace or clear m_ModelPlayer mid-load, and confirm that the new model gets no clothes, effects or badges from the first run and that nothing throws.